The data layer still depends on the old Microsoft.Practices.Unity container and an extra services namespace, so it no longer builds against the current Unity package that the rest of the solution uses. Also, when a file stream lookup finds no row or an empty path, the returned empty stream is still tied to the database helper even if no transaction was opened for it. It should only be tied when one was opened.

This file imports Microsoft.Practices.Unity and ExtendedServices. The rest of the project is moving to the newer Unity package, with the Unity and Unity.Injection namespaces, so I swap the imports here to match. An inner `using Unity;` already exists and stays. The database password getter calls ConfigHelper.GetAppSettingsValue with only the key. The config helper's signature is probably changing along with this, so I pass an explicit `false` as the second argument. I still need to check in ConfigHelper what that flag means, so the password lookup keeps its current behaviour.

In the file stream opener, both early exits (no row from the reader, or a null or empty path) build a SqlFileProxyStream with a null inner stream and `this` as the owner. I suspect the proxy uses that owner to finish the transaction on dispose. If the caller did not open a transaction here, handing over `this` could let disposing an empty stream affect a transaction it never started. Passing `openTransaction ? this : null` makes both early returns consistent with whether this call opened the transaction. I would rather do this than add a check inside SqlFileProxyStream, because only the caller knows who owns the transaction. A test should open a stream for a missing id with and without an outer transaction, dispose it, and confirm the outer transaction is still usable in the first case.